When the editing view opens without the preview having been shown first, or after the transform tool's view, the image isn't laid out at the display's DPI scale. The image view measures the pointer against the whole image laid out at the view's scale, so once the user zooms to 100% and pans, brush strokes land away from where they were drawn. Loading the view should always leave it scaled by DPI, as the preview does, and a brush dab should land under the pointer at any zoom and pan.

Today ZoomImageModel.LoadModel subscribes to its events, reads the view size through GetSizeView, and pushes it to the image state with ParentGridSizeChanged when the size is non-empty. It never makes sure the image state is in DPI-scaled mode. If no earlier view switched that mode on, IsUseDpiScale stays false and the layout is in unscaled units. The pointer coordinates from the image view assume the scaled layout, so the point a stroke maps to drifts from the cursor. The drift becomes obvious once the view is zoomed to 100% and panned. My existing zoom test hides this by calling zoom.DpiChanged(1) by hand, which a real editing view does not do on load.

The fix belongs in LoadModel. When IsUseDpiScale is false, I call ImageState.LoadMode with the view size and true, so the mode is set exactly when no view has set it: at startup, or after the transform's view turns it off. When it is already on, I keep the current path of pushing a non-empty view size, so loading after another tool's view keeps its zoom. I could set the mode unconditionally on every load, but that would reset the user's zoom when switching between tools, which is worse than the bug. Setting the mode from the brush or from each tool separately would spread the same rule around. An edge case is a load with an empty size while the mode is off. LoadMode then receives Size.Empty, and I still need to check how it handles that.

The existing zoom test should stop calling DpiChanged and call zoom.LoadModel() instead, mirroring how the view really loads. It should assert IsUseDpiScale is true right after loading. Its cleanup needs zoom.UnloadModel() so event subscriptions don't leak into later tests, since the render manager is shared.

I also want a test of the actual symptom. It loads zoom and part models on a 40×30 view with compare hidden, switches to Zoom100, and pans with MoveImage. It ends the drag with part.ImageStopChange and waits for ImageCurrentChanged, so the stroke comes after the shown part is rendered. It then strokes a size-10 brush at (45.5, 40.5). Each mask should be painted on row 40 at x 45, 41 and 49, and left clear at 52 and 38, pinning a radius-5 dab centred on pixel 45. The finally block restores Fit mode, an empty grid size, unloads both models and restores compare visibility.